Several names in the machine, lobby and touch code don't say what they hold or do. The touch handler keeps the held object in a field named `chicken` and releases it through `ForceTheChickenOut`. The machine keeps the creature's prefab name in `tempStr`. The switch-set handle has a setter called `SetSwitchHandleActivate` that actually marks an exit. There is a stray `InitAnimationSequences1`, and a few lobby and creature fields have vague names. Anyone reading the cross-file call sites gets misled. I want these identifiers renamed to describe their real meaning, with no change in behaviour.

The machine script keeps a private string `tempStr`. Its Start-like setup sets it to "Hello". LoadCreatureGAF then overwrites it with the segment after the '/' in the animal dictionary path, for example "DragSheepBulb". That value is the key into `jumpDict`. About two seconds later a dispatched block reads it again to look up `terrainDict` when the creature has `hasDiffBackground`. So it isn't temporary at all. It carries the current creature's prefab name across a timed gap, and the existing comment even has to explain that `tempStr` was set earlier. I'll call it `currCreaturePrefabName` and update that comment to match. The "Hello" placeholder stays as is. This is purely a rename and I'm not changing what the field is initialised to.

The handle setter is the more misleading one. `SetSwitchHandleActivate(bool)` assigns `isExiting`, and its own summary says true starts the exit and false cancels it. The machine calls it with false when it shows the handle and with true right before playing the "out set" animations. Reading "Activate(true)" at the exit site suggests the opposite of what happens. Renaming it to `SetSwitchHandleExiting`, with the parameter renamed to match, makes both call sites read correctly. I'd rather rename than invert the boolean meaning, because inverting would change behaviour at every caller and any caller I missed would silently flip.

In the touch handler, `chicken` is whatever transform the raycast hit on the touchable layers. It gets `TouchCall` every frame while held and `StopTouchCall` on release. `ForceTheChickenOut` is the public way other scripts drop it. I'll rename the field to `touchedTransform` and the method to `DropTheTouchedTransform`. The method rename has to reach every caller: the machine's return-to-lobby path, three places in the parents-zone collider, and the three activation branches in the lobby button. Other scripts may call it too, so I need to search the whole project before building. It's also possible that some inspector-wired UnityEvent names the method by string, and that wouldn't show up as a compile error. That needs a look.

The remaining renames are smaller. `InitAnimationSequences1` has a numeric suffix for no reason and only one call site, in the machine re-init path. The lobby's `timeSinceLastChangeSeq` stores `Time.time`, a timestamp rather than an elapsed duration, so it becomes `lastChangeSeqTime`. `ShowParentalParentalQuestion` becomes `ShowParentsZoneParentalQuestion`, since it sets `isParentalZone`. The creature's `tempSeqNum` becomes `currSeqNum`.

`isFirstTimeToActivateMachine` on the lobby button is public, and serialized public fields need care. It starts false, flips to true on the first press, and the code then branches on `!isMachineActivated`. Renaming it drops any value saved in a scene or prefab. The code sets it to false in its setup, though, so a lost serialized value probably doesn't matter. I'd still check the scene.

There's no logic to test here. The check I want is that everything compiles, and that a manual run behaves the same as before. That means creating a creature with an alternate background loads the right terrain sprite. It means the switch-set handle still exits and cancels correctly. And dragging in the parents zone, opening settings, and going from machine to lobby and back should all still release the held object.